When the local settings are saved, the main window picks up the new colours, but the PTZ step slider keeps its old value. The next PTZ press then uses the old step, not the configured one. The step should take effect right after saving, and again after a restart.

InitColor already re-applies the configured colours from AppConfig.Config. It sets the panel background colours and the time label colours (lblDateTime, lblDvrTime). It never touches sdPtzStep. PTZ presses read the step from that slider, so a saved PtzStep value sits in the config and does nothing. I will set sdPtzStep.Value from AppConfig.Config.PtzStep inside InitColor and widen its summary to say it also covers the PTZ step. I am not adding a separate refresh method, because the settings flow probably already calls InitColor after saving. That call site still needs a look to confirm it.

Edge case: the Slider control may clamp or reject values outside its range, so I should check how it handles them. The test already sets red panels and checks them through InitColor. It should also save a PtzStep of 7 and read sdPtzStep back by reflection, expecting 7. It should then check the value again after the config is read back from disk on restart.